After a merge the output PDF stays locked: the file cannot be opened exclusively until the program exits. A comment placed beyond the bottom of a page also needs to be pulled back onto the page, as comments past the right edge already are. A merge that fails on a missing notes folder should show its error to the user and write it to the console, and a failure outside IOException should be shown too, not lost. Choosing an output file while the output box holds only a bare name should give just the new name. Tests should cover all of this.

Today the merge hands a new FileStream straight to PdfWriter.GetInstance and never keeps a reference to it. The library does not close that stream, so the output file stays open after the worker finishes. The remarks and bookmark readers are closed by hand only when their loops complete, so an exception in parsing leaves them open. The comments in DoWork say only IOException is caught and anything else ends up on the completion arguments. Whether those errors reach the user still needs a look in the completion handler.

In the code I will keep the output stream in a variable declared before the try, so it can be closed whatever happens, and put the two readers in using blocks. Errors that escape DoWork should be shown from the completion arguments. The rule for comments off the page should move them 20 points inside the bottom edge as well as the right edge. The output chooser should handle a name with no folder part. I still need to check how it builds the new path there.

The test helper is where the real difficulty lies. Today Merge pumps Application.DoEvents in a loop and, on each pass, closes any form titled exactly "IOException" through Invoke, since that box is opened from the worker thread. That cannot work for a box opened on the UI thread, such as one shown from the completion handler. A modal box there blocks the loop, and nothing runs to dismiss it. The file-dialog test already solves the same problem another way. A WinForms timer ticks inside whatever modal loop is running on this thread and presses the AcceptButton of any other open form. I will lift that into a shared PressOk(form) helper and start it before clicking merge. It presses OK, as a user would, instead of calling Close. It uses Invoke so that a box owned by the worker thread is reached too. It counts a box as an error when its title ends with "Exception", which covers IOException and probably more specific type names. Then the wait loop only needs DoEvents and Sleep, and the timer is disposed afterwards.

There are edge cases. The timer must skip the form under test, and it must stop after the first match on each tick, because clicking changes Application.OpenForms. In the chooser test, the same helper drives both file dialogs, and a third choice starts from a bare "old.pdf".

For the merge test I add a third comment on unit 2 at a y far below the page. Page 3 should then carry two annotations. The first should have its Rect x at 592, which is probably a 612-wide page minus 20. The second should have its Rect y at 20. I assume that is the bottom edge moved 20 points up in PDF coordinates, so I must confirm the page size of the generated input. Before reading the output, the test opens it with FileShare.None and closes it again. That fails today while the writer's stream is still open.

The missing-folder test gets a name that says what it checks. It expects exactly one error box, and it expects the console to contain "Start process!" followed by "Could not find a part of the path". It still requires that no output file is created and that the controls come back enabled. If the error message changes with the Windows language, that text assertion may need softening.